When a learner moves forward through a review set in a learning course, "next" does not go to the next review item. The service looks up that item's context and then throws it away, so navigation follows the ordinary sibling path instead, or stops with "Please use the menu to go forward." Also, when navigation throws an exception, the error is only logged and the learner sees nothing. Forward navigation should land on the next review link when one exists, and any failure should be shown to the user.

In the forward-navigation method, when ownerLink.Link.IsPartOfReviewSet and ReviewSetLinks has entries, the code picks nextReview with ElementAtOrDefault(linkOrder - 1). It then calls _linkService.GetLinkContextByIdAsync(nextReview.LinkId, _viewedContentService) and discards the result. Further down, the target is always computed from GetYoungerSiblingConsideringCategories and GetImmediateSingleContentDescendantAsync. So the review lookup has no effect on where the user goes, which is the bug. Separately, both catch blocks only call _logger.LogError, so any failure is silent to the user.

I'll declare a nullable nextReviewLink near lastLink and set it only when the returned context and its Link are non-null. In the branch that computes nextContentLink, I'll let nextReviewLink override the sibling result when it is set. The sibling lookups still run first. That is slightly wasteful, but it keeps the existing flow and the null check that shows "Error Navigating" intact. I prefer that to restructuring the branches. If the review context or its Link is null, the code falls back to the sibling path as it does today, so nothing regresses. In both catch blocks I'll add _alertService.DisplayAlert("Error", ex.Message, "OK") after the log call. If the alert itself throws inside the catch, the finally block still runs. Whether that exception should propagate is worth a look.

Tests should check three things. With a review set that has a next entry, forward navigation targets that review link, not the younger sibling. When the review context has no Link, the sibling path is used. When a dependency throws, the alert service receives the exception message.